The window now shows its dialogs, such as the update dialog and message boxes, modally on its own thread instead of on worker threads. In the tests that thread is the test thread, so it is stuck inside the dialog's modal loop and cannot poll for the dialog or close it. Tests need one shared way to run an action that opens a modal dialog of a given class, read what that dialog shows, and have it closed reliably so that no test hangs or leaves a dialog open.

Today this helper file has two pieces. TakeMessageBox scans Application.OpenForms for a form whose class is "MessageBoxForm", reads its msgbox_text field, asks it to close through BeginInvoke, and returns the text, or null when no box is open. CloseUntil takes a dialog that another thread shows modally and keeps asking it to close through WaitFor until a done condition holds. Both assume the caller's thread is free to poll. Once the window marshals its dialogs onto its own thread, the thread that runs the test is the one blocked in ShowDialog, so neither helper can work from it.

One test file already has a private MessageOf that works the other way round. It starts a background thread that keeps taking message boxes while the action runs on the calling thread. When the action returns, it stops that thread and joins it with a 10000 ms bound. I want to generalize that pattern here into one helper that takes the dialog's class name and a read function, and then build MessageOf on top of it and share it. The private copy goes away. CloseDialog becomes a helper that opens the window inside the action and waits for the service thread to end. The shop query test also switches to MessageOf.

There are some edge cases. A close request sent before the modal loop starts is lost, so the closer keeps retrying until the action returns. It skips dialogs whose handle is not yet created or that are disposed. It catches the InvalidOperationException that comes from a dialog that closes in between. It returns null when no such dialog ever opens. Tests should pin down the message text and the update dialog's contents.